On touch devices there is no way to change the camera view during flight. The follow camera already has three views selected by camPos (0 is follow), but only code can set camPos. Players need an on-screen camera button, shown while the HUD is visible, that steps through the three views in turn and then back to the first. The button should look pressed while a finger is on it.

Right now Update picks the target distance, height and angle from camPos. A camPos outside 0..2 keeps the previous targets. OnGUI is empty, and nothing in the scene changes camPos, so a player on a phone is stuck in whichever view is set. I'll load the "CAM@" texture in Start and build two rects from the screen size. The normal rect is near the top-right corner. The pressed rect is a bit larger and offset slightly. OnGUI draws the active rect only when show is true.

In Update I check each touch against the rect. Touch positions have their origin at the bottom, so I flip y to match GUI coordinates. While a touch is inside the rect I swap to the pressed rect. A touch that ends inside it advances camPos as (camPos+1)%3, so each tap moves one view and camPos always stays in range. I use Ended rather than Began so the view steps when the finger lifts off the button. With no touches the rect goes back to normal. A test should tap the button and check that the camera settles at each view in turn, that a third tap returns camPos to 0, and that "texture CAM@" is drawn when the HUD is shown.